The configuration manager should be usable anywhere the shared FenraNo configuration-helper abstraction is expected. Its JSON-backed settings should also land in the product's own configuration folder. Today initialization sets the registry company key only, so the JSON store has no product location.

Right now SiCConfigurationManagerBase is a standalone class. During initialization it checks the product, throws "Error on initialization: Product unknown!" for an unrecognized one, and then sets SiCRegistryHelper.CompanyKey to "Evvovik Dental Systems" before assigning Version, UseVersionSpecificSettings and IsDevVersion on Instance. The instance itself never learns the company, so the JSON store probably falls back to some default location. I will have the class implement SiIConfigurationHelper from FenraNo, which means adding the using. Right after the registry key is set, I will assign Instance.Company from SiCRegistryHelper.CompanyKey. That keeps a single source for the string. The Company setter is what points the JSON store at the product folder.

Ordering matters. Company has to be set before Version and the other flags, in case later setters depend on where the store points. The interface members still need a look: whatever SiIConfigurationHelper requires must exist on the class, and another file probably picks up the FenraNo import for the same reason. A test should initialize a known product and assert that Instance.Company equals the registry company key and that the JSON path resolves under that product's folder.